In the building popup, each worker's sympathy percentage is shown in the wrong colour. Negative sympathy appears in the gold tone, and zero or positive sympathy appears in the red tone. Negative values should read as red and the rest as gold, so players can spot unhappy workers at a glance.

For each worker slot, the popup builds a line with the villager's full name and then a styled number for `sympathyIndices`. The colour is picked with a single ternary on `sympathyIndices < 0`. Right now the true branch gives "C2A65E", the gold tone, and the false branch gives "EE6150", the red. So the colours are reversed from what players expect. A negative sympathy looks fine, while zero or any positive value looks alarming. The "+" prefix uses its own `> 0` check and already works correctly.

The fix is to swap the two hex values so that `< 0` picks "EE6150". I keep the comparison as it is instead of rewriting it to `>= 0`. That way zero stays grouped with the positives, which is what the comment above it describes. A test should check three inputs: -1 gives red with no "+", 0 gives gold with no "+", and a positive value gives gold with a "+".